The non-administrator test builds its own configuration from the shared test config. Now that the shared config probably declares authorization itself, injecting a second authorization element breaks it. The test should use the same configuration, changing only who counts as administrator.

Right now the test copies the current configuration file and, next to `<mode category="3" />`, inserts a whole authorization element with users="*" and administrators="nobody". It then loads that file into a separate AppDomain. That only works while the base config has no authorization element of its own. The hosts that the new remote tests open probably need the shared test config to declare authorization with administrators="*". Once it does, this insertion leaves two authorization declarations, which probably makes the config invalid or ambiguous. It could also quietly set a different users value from the base.

So I replace only the attribute text administrators="*" with administrators="nobody" and leave every other setting as the base has it. The catch is that string.Replace does nothing when the text is missing. If the base config ever drops or rewrites that attribute, the test would run as an administrator and could pass for the wrong reason. I still need to check that the test config really contains exactly that attribute. A guard that the rewritten text differs from the original would pin this down.